When a doctor adds a task on the home page, the page's script captures a snapshot of the page to serve as the new task's image. Nothing on the server receives that snapshot, so the picture is lost. The server should store it as the pending task's temporary image, and do nothing when no task is being added.

Today, clicking btnAddTask renders a call to CaptureSnapshot with a name such as canvas-1_tmp, and that name is also kept in session as overlaySnapshotName. The script in scripts/snapshot.js posts the PNG as base64, but no endpoint on the page accepts it. I'll add a static page method marked as a WebMethod with session enabled, because a page method reads the session directly and needs no separate handler. It returns right away if overlaySnapshotName is missing, so a stray post before any add-task writes nothing. Otherwise it maps taskImagePath and calls utils.validateFolder, which probably makes sure the folder exists. Then it writes the decoded bytes to the snapshot name plus ".png".

The tests need a helper that posts JSON, the way a page's script calls page methods. The test should check two things. First, a post before add-task leaves the number of files in upload/tasks the same. Second, after add-task, the saved file matches the PNG byte for byte under the name taken from the page.